The registry persistor does not fit the shared persistor interface, which now declares Start; the persistor still overrides Start2. Releasing a persistor whose registry subkey was never found also fails, because the key it closes is null. The persistor should start under the common name and release cleanly when the subkey is missing.

The constructor calls OpenSubKey and keeps whatever comes back, which is null when the subkey does not exist. Start2 already checks for a null key and refuses to start. ReleaseAllItems, though, calls the base method and then calls Close on the key without any check. On the missing-subkey path that throws a NullReferenceException. I'll guard the Close call with a null check and leave the rest of the release path alone. That is simpler than opening an empty key or throwing from the constructor, and it keeps the refuse-to-start behaviour the comment describes.

The interface now names the entry point Start(object, string, PersFlags). So I'm renaming the Start2 override to Start and updating the constructor comment to match. The base class and any callers probably need the same rename, and I still need to check those. A test should build the persistor against a nonexistent subkey, confirm Start returns false, and confirm ReleaseAllItems does not throw.